The test for importing a CSV whose substances are not in the dictionary only checks the case where the individual dictionary is empty, so it expects the new codes to start at 1 and 2. It says nothing about what happens when individual codes already exist. New codes should come after the highest code already held. Codes are stored as text, so "highest" must be judged by number, not by text order. The test should fail if new codes collide with existing ones or are numbered from the wrong starting point.

Right now ImportCsv_SubstancesNotInTheDictionary_GetNewIndividualDictionaryCodes runs against a fresh Setup() with nothing in TblKobetsuJisho. It expects MenuList to show codes 1 and 2 for the two CAS numbers, and QueKobetsuJisho to hold exactly 2 rows. That passes whether the allocator takes the maximum as a number or as a string, and even if it ignores existing rows and always starts from 1. So the part of code assignment most likely to break is not covered.

I'll seed TblKobetsuJisho before the import with two rows, BussitsuCd '9' and '10', each with BussitsuRenban 1, BussitsuKbn '1' and a fixed UpdDate, using the same OleDbConnection and DataAccessBase pattern the test already uses. I pick '9' and '10' on purpose. A text maximum would return '9', and the next code, 10, would collide with the existing row. A numeric maximum returns 10, so the new codes should be 11 and 12. The expected MenuList lines become "2|11|1|9002-88-4|13" and "2|12|1|9003-07-0|12". The rest of each line stays the same: JishoKbn 2, renban 1, and the yearly quantities, where the later filing replaces the earlier one. QueKobetsuJisho should then hold 4 rows, the two seeded plus the two new ones.

I'm only changing this test. The allocation logic elsewhere probably already works from the numeric maximum, but I still need to confirm that by running the test, not assume it. I'll also update the comment so it states that new codes come after the highest code held.